In the scriptor, links between stickers are hard to manage. A link can only be removed by double-clicking a connector or by dragging from it and letting go on empty space. Right-clicking the line itself does nothing. The connectors also look the same whether they are linked or empty, so an author cannot tell at a glance which outputs still go nowhere. Right-clicking the line should remove that link. A linked connector should show yellow and an empty one white, on both ends. Right-clicking empty background should probably open the add-sticker menu, as a left click does.

Today an output connector's link can be cleared in two ways. One is a double click. The other is a press followed by a release with no target under the pointer, which sets the sticker's next back to -1 and removes the line from LineHolder. The line object itself does not react to a right click. The connectors' Image colour does not change with link state either, so an author has no visual cue that a connector is in use. Nothing ties the connector's look to whether next is set. My plan is to handle a right click on the drawn line and put connector colour on the same path that creates and clears links, so the two cannot drift apart.

I want the right click to go through the same disconnect logic as the double click and the release on nothing. If I write a separate branch that only destroys the line, the source's next would stay set, or the connector colours would go stale. With one shared unlink step, every route leaves the same state: next is -1, the line is gone, and both the output connector and the target's input connector turn white. Linking, whether by drag or from a loaded project where next is already set, should colour both ends yellow. The input side matters because a node can be the target of several outputs. It should probably stay yellow while any link still points at it. I still need to check how inputs track their incoming links.

I also plan for right-clicking the background to open the same sticker popup as a left click, so adding nodes works with either button. The sticker-kinds test should add its first sticker, Dialogue, through that right-click path. The rest should keep the double left click, so both routes stay covered.

For the tests, I add a small helper that reads the blue channel of each connector's Image. Yellow has blue 0 and white has blue 1, so a comparison like "0,0" against "1,1" is exact and needs no colour tolerance. The connect test should check that after dragging Start's output onto the dialogue, both ends read 0. A right click on the Line(Clone) should then set next to -1, drop the line count to 0, and turn both ends back to 1. After that, I reconnect by dragging and check that a release on nothing still disconnects, so the older route stays covered. The test is renamed to mention the right click.